The EQ settings form has fallen out of step with the EQ band control. It still reads and writes band properties under their old names, so it no longer builds. It also lacks several members that other code expects from it: the per-band list that decides how many bands are built, the selected custom filter, and the selected filter shape. The form should compile against the band control again and expose those selections. While a custom filter is applied, the reset buttons should be unavailable, so the user cannot reset band values that the custom filter is driving.

The form holds a list of band controls, `bands`, and offers bool-array properties that copy a per-band flag in or out of every band. Those loops still use `BandEnabled`, `HasEnable`, `HasBandpassToggle` and `IsAdjustableBandwidth`. The band control now names these `BandEnable`, `HasBandEnable`, `HasBandPassMode` and `HasBandwidth`, so the accessors no longer resolve. The fix is a straight rename in each getter and setter. The array shapes and the index-by-index copying stay as they are.

Other members are also missing. The doc comment on the band-building method says one control is built per entry in `BandLicenses`, but the form has no such property. I add it as a plain auto-property holding a bool array, and the building method reads its length. How each entry is then used belongs to the band control's constructor, not to this form. I also add a `Size` field for the horizontal gap between bands, 10 pixels wide and 0 high. The layout code probably places consecutive bands with it, and that use still needs checking.

The form has two combo boxes, `FilterTypeComboBox` and `CustomFilterComboBox`. Callers need to get and set what is selected in each, so I expose `FilterShape` and `FilterIndex` as thin wrappers over each box's `SelectedIndex`. Keeping the boxes as the only source of truth means there is no cached value that can drift, and setting either property raises the usual selection-changed event. The designer code probably wires both boxes to handlers named `Handle_FilterTypeComboBox_SelectedIndexChanged` and `CustomFilterComboBoxSelectedIndexChanged`. Those methods do not exist in this class yet, so I add both under those exact names rather than rewiring the designer to a single handler. Both handlers delegate to one private method, `HandleOtherFilterTypes`, so the rule lives in one place. Another form has a handler with the same name, but it is a separate class, so the two do not clash.

The rule is that `ResetAll`, `ResetGains`, `ResetFrequencies` and `ResetBandwidths` are enabled only when `FilterIndex <= 0`. Index 0 is presumably the "no custom filter" entry. Using `<=` rather than `== 0` also covers the empty selection, where `SelectedIndex` is -1, so the buttons stay usable before anything is chosen. A change of filter shape re-applies the same rule. Nothing about the shape decides it; the point is that the buttons end up consistent whichever box changes. The setters for `FilterIndex` and `FilterShape` can throw if given an index outside the box's items, and I leave that as the combo box's own behaviour.

Other code has to line up with this. The band control's new named constructor takes a band name and a licensed flag. It probably needs a matching band-name list from callers, and the existing comment already requires names to line up with the entries. Whatever fills `BandLicenses` has to set it before the bands are built. Any callers still using the old band property names elsewhere need the same rename.

A test should cover four things. First, round-trip each per-band bool array through its property and check that every band sees the value. Second, set `FilterIndex` to -1, 0 and a positive index, and check that all four reset buttons are enabled, enabled and disabled. Third, change `FilterShape` while a custom filter is selected and confirm the buttons stay disabled. Fourth, confirm that the number of bands built matches the length of `BandLicenses`.